The query and paging code in our presentation layer is very hard to follow because the fields it depends on have opaque names like dlj, dmr, dlz and dnu. Anyone reading a GetPage call, a plug-in hook or the aggregation step cannot tell what object is being used without going to its declaration. I want these fields, across every file of the class, to carry names that say what they hold: the data proxy, the plug-in query hook, the pager, the group-field dictionary and so on. Behaviour must stay exactly the same.

Right now every retrieval method in this file goes through a field called dlj. The overview load, the structure-only load with the "0=1" condition, the full-result load that passes -1 as the second page size, and the more-fields load all call dlj.GetPage, and all but the structure-only load check dlj.IsSupportPrompt together with IsPromptMode. The plug-in hooks gfh, gfi, gfj, gfr and gfg are called on dmr after a null check. The refresh, select and paging-allowed methods all go through dlz after checking that it is not null and that dly is set. The aggregation step passes dnu, dnv and dnw into AggregateQueryResult when dlz.ShowAggregateRow is true. None of these names says what the field is, and that is the whole problem. The logic is fine, but reading it means jumping to a declaration every few lines.

The fix is a pure rename. dlj becomes _obj, the data proxy that all GetPage calls go through. dmr becomes _PluginQuery, the optional plug-in that can inspect or replace results. dlz becomes dwpRD, the pager that creates retrieve args and runs RetrieveAllData and RetrieveSelectedData. dnu becomes m_dictionaryGroupField, the group-field dictionary handed to the aggregation. I could also add thin wrapper properties with readable names and leave the fields alone, but that would keep two names for one thing and add indirection without giving anything back. Renaming the fields themselves is cleaner.

This is a partial class spread over several files, so the rename has to be consistent in all of them or the build breaks. The other files use the same fields: the query path reads _obj.IsQueryBySP and _obj.SelectAllFields, the structure query uses _obj.TryCache, and the scroll paging checks _obj.ScrollPagingModeKeyFields. While I am there I will also rename the second-level cache dictionaries dmw, dmx and dmy, the criteria object dmm, and the query parameter holder dlv, because they are just as opaque. Comments that name these fields have to follow, for example the one saying indexes fall back to the ones held by the proxy and the one explaining that a permission entry without a cached table means a fetch is already running. The declarations probably sit in yet another file and must be renamed there too. Fields I do not understand well enough yet, such as dly, dnv and dnw, keep their names for now. Guessing at a name would be worse than leaving it opaque.

Edge cases come down to visibility and lookup by name. If any of these fields is protected or internal, subclasses or other assemblies may reference them, and they still need a look before I rename. Anything that reaches a field by string name, through reflection or serialization, would break silently at runtime rather than at compile time. That also needs a check.

Nothing about the arguments should change. The overview still passes QueryPageSize twice and page 1. The structure load still uses "0=1" with -1 page sizes. The full-result load still passes -1. Z_Select stays the selection name. Each hook still runs only when the plug-in is non-null. The null and dly checks on the pager keep their order.

For testing, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, I would pin down with a test or a manual run that the overview, structure, full-result and more-fields loads return the same data as before. The plug-in hooks should still fire in the same places, refresh and paging should still be a no-op when there is no pager or dly is false, and the aggregate row should still appear when ShowAggregateRow is on.